When Auto is selected, the theme-changed notification reports the resolved light or dark theme as the new theme, so listeners believe the user picked that theme rather than Auto. The notification should report Auto, matching the setting that gets saved, so subscribers stay consistent.

Before resolving Auto, ThemeManager copies the requested theme into previousTheme, and then may overwrite theme with the concrete resolved value. The settings message already sends (int)previousTheme, which keeps the saved value as Auto. ThemeChangedMessage, however, gets theme as its first argument and previousTheme as its second. That puts the resolved value where the requested choice belongs, so the two messages disagree whenever Auto is requested.

I will pass previousTheme for both arguments so the message reports the requested value the same way the saved setting does. I also need to update the comment so it says the message keeps Auto too. The log line "Changed to {theme}" can keep the resolved value because that is useful for diagnostics. I should still look at the subscribers of ThemeChangedMessage to see whether any of them need the concrete theme to apply colors. If one does, it would now get Auto and would have to resolve it itself. The variable name previousTheme is unclear for this role, since it actually holds the requested value. A test should request Auto and assert that ThemeChangedMessage carries Auto. It should also request a concrete theme and confirm that value comes through unchanged.